The export tests do not go through the program the way a user does. Each one loads the submission in code, calls ShowDialog on an export window directly, and then has to clean up the main and front-page forms and the changed flag by hand. So nothing checks that the File menu items and the front page's Submit or Export button actually lead to these exports. The tests should start the program, open the bank's submission, reach each export through its menu item or button, and finish back on the front page. Message boxes should be checked by their text, not only their caption.

Today `OpenSubmission` builds the database and then sets `classDESApp.submission` itself. `Drive` calls a `ShowDialog` and runs a 100 ms timer. On each tick it hands every open form to a callback and clicks Yes, No or OK on message boxes according to their caption. After 600 ticks it closes everything. Each test guards its clicks with flags such as `begun` and `chosen`. The regulator and home-office tests then close `frmFrontPage`, null `frmMain` and reset `subChanged`. None of this uses `frmMain`'s menu or the front page, so a broken menu wiring would go unnoticed. The asserts inside the callbacks also run inside a timer tick, which is a poor place for a failure to surface.

The `Driver` harness, which the other UI tests probably share, already has `Start`, `Open`, `Choose`, `UseWindow`, `Click` and `Shown`. I will rebuild these tests on it. `MakeData` only writes the rows. `Run` opens the bank, runs the steps, and ends by waiting for `frmFrontPage` to be shown again, which stands in for the old manual cleanup. I still need to check that `Driver` shuts the program down and resets state such as `subChanged` between tests. `Press` wraps the usual "wait for window T, set it up, click a button" step.

The hard part is the export chain. The checklist, the export options and the web-service notice hide themselves while their modal loop keeps running. The export status closes and then asks "Navigate to export directory?". The harness's step loop waits for that outer loop to end, so it cannot reach the windows that appear in the meantime. `Meanwhile` therefore runs its own timer from inside the current step. It takes its actions in turn, and acts only when the visible forms match those of the previous tick. That keeps it from clicking into a window that is still being built. An action returns False until what it needs is on screen. `Answer` sets the `DialogResult` of the visible message box. `Export` pairs a begin press with answering No to the navigate question. The limit stays at 600 ticks, about a minute. Past it, `Meanwhile` cancels the modal dialogs, innermost first, so the loops unwind, and then throws a `TimeoutException` that names the action it was stuck on.

One alternative is to keep driving with flags across all open forms. That would not exercise the real entry points, and it would keep the fragile bookkeeping. Answering boxes by caption also hides which message appeared. For the refused export I now compare the box's text, "Please enter the name of the file to export to.", and confirm the `FrmExportOther` window is still open afterwards.

Some details need care. The loop over layouts must capture `i` into a local, because the steps run later. The checks on option defaults now store `web`, `home`, `other` and `postal` during setup and assert after `Run`. Branch mode is still set before start, as the options file would set it, and is reset in `Finally`. The web submission now comes through the File menu and has to pass `frmExportWebServiceInfo`'s Continue before `frmExportWebService`'s Begin, then answer Yes. So `SubmitViaWeb` takes an action that handles the outcome window rather than a form callback.

The tests should still pin what they pinned before: all four layouts are written from the Other Purposes menu, and the postal and e-mail files decrypt to the standard export. In branch mode the home-office file is the plain standard export. A web submission marks rows exported, or shows the panel notice and leaves them unexported. On top of that, they should now confirm the option defaults and the refused message text.